SubmitMethod still reaches into the single catch-all repository on RulesHost for its rules lists and payment reasons. RulesHost now offers narrower, purpose-specific providers. SubmitMethod should use those like the other rules classes do, so the old repository dependency can eventually go away.

Today the three SubmitMethod lookups all fetch RulesHost.GetInstance() and call GetRepository(). Two call GetRulesList(paymentTemplateID, submitMethodType), and one calls GetPaymentReason(paymentTemplateID, submitMethodType, paymentReasonCode). RulesHost now declares abstract accessors for focused providers, and PaymentTemplateData and RulesFormTemplate are moving onto them. Leaving SubmitMethod on GetRepository keeps that broad interface alive.

For the second rules-list lookup, IRulesListLoader exposes GetEnrollmentGroupByIds(firstId, secondId), which fits the template-and-type pair. The payment-reason lookup moves to GetPaymentReasonProvider().GetPaymentReason with the same three arguments. The first lookup goes to GetPaymentReasonProvider().GetEnrollmentGroupByIds. I still need to confirm IPaymentReasonProvider actually declares that two-id method and returns an IRulesList. Arguments and order stay the same, so behaviour should hold as long as ServiceRegistry wires each provider to the same data. A test should check that each SubmitMethod lookup returns the same list or reason as before for a known template and submit-method type.